When the main window closes, its screens stay in memory. The report view and the vehicle entry screen are never collected because they remain reachable after the form is disposed. In a long session, each reopened window adds another live copy that keeps reacting to vehicle changes. Separately, the Delete toolbar button on the vehicle screen skips the authorization check that the Delete key already applies. Closed windows should be fully released, and unauthorized users should be refused however they delete.

ReportView subscribes VehicleListChanged to the static VehicleView events SaveVehicle, SetActive, SetInactive and DeleteVehicle, and its comment says it stays subscribed. A static event holds its handlers for the life of the process, so every ReportView ever created stays reachable, and through it the rest of its window. DataEntryControlBase hooks Application.Idle in its constructor, which roots each entry control the same way. I unsubscribe both in Dispose(bool) when disposing is true. A finalizer would not work, because the static roots stop the object from ever becoming unreachable. The binding-source reload also re-adds its grid and binding handlers on every call, so I detach the old ones first. Without that, handlers pile up and RowLeave and SelectionChanged fire more than once. The report dialogs are never disposed, so I dispose them too. BindingComplete sets IsDirty on pushes in both directions, so I limit it to DataSourceUpdate.

In the tests I create the form in a NoInlining helper and return only weak references to the VehicleView and form.ReportView. That way no stack local in the test keeps them alive. The test then collects twice around WaitForPendingFinalizers and asserts neither reference is alive. For the toolbar, the ToolBarClick("Delete") path needs the same DatabaseSecurity check as the key. The test answers the confirm prompt Yes to make sure the refusal, not the dialog, is what prevents the delete, then checks that the row count stays at one.